With "empty the trash at exit" turned on, quitting the mail client empties the Trash locally, but on the IMAP server the messages often stay. The session closes before the sync gets to the queued empty jobs. The quit should wait a short, bounded time until the server Trash is actually empty, for every account that can sync.

Today EmptyTrashAsync goes through every account, finds its Trash special folder and calls EmptyFolderAsync, then returns. EmptyFolderAsync removes the items locally, queues a pending EmptyFolder operation and wakes the sync. Right after that, the front ends dispose the session, so the job can be dropped before the server sees it. The fix is to wait in EmptyTrashAsync itself, so both front ends get it without changes. After queuing, I poll Store.CountAsync on Collections.Pending for EmptyFolder jobs every 300 ms and stop when none are left. A job leaves the queue only once the server has done it, so this count is a fair signal.

The wait has to be capped. The Windows quit waits 10 seconds for this call, so I stop after 8. I also count only accounts that are enabled and not waiting for a login. Those others have no worker, so their jobs would never clear and would just eat the full timeout. A test against Dovecot should put mail in Bob's server Trash, sync it, run the exit path, dispose the session, and check that the server Trash count is 0.